The connection code hard-codes the TIO service UUID and the Client Characteristic Configuration descriptor UUID as inline string literals, with inconsistent casing. They should come from the single shared definition in TioManager, so the identifiers cannot drift apart and stay easy to maintain.

Right now the service lookup in the discovery callback compares each service's Uuid against UUID.FromString("0000FEFB-0000-1000-8000-00805F9B34FB"). The notification setup fetches the CCC descriptor from tx with a separate literal, "00002902-0000-1000-8000-00805F9B34fB", whose casing is already mixed. UUID.FromString parses hex without regard to case, so this works. But having the same identifiers typed out in more than one place invites a typo that fails quietly: the service would not be found, or GetDescriptor would return null and the following SetValue call would throw. TioManager probably already holds these values, so I will point both sites at TioManager.TIO_SERVICE_UUID and TioManager.CCC_BITS_UUID rather than add new local constants.

Behaviour should not change, as long as those constants hold the same UUIDs. I need to check that before relying on them. A test should connect to a TIO device and confirm that the service is still found during discovery. It should also confirm that enabling notifications still writes the descriptor without a null reference.